Several test classes each carry their own private copy of "load the player role", and the copies have drifted. The task helper hands the message straight to the role data centre, while the club and PvP copies pass it through the reply's write/read first. I want one shared way to load the test role everywhere, always through the reply's own read, so setup can't silently diverge.

In the club tests, a private LoadRole builds a GC_Loading_Role_Msg with a caller-supplied roleKey and the name "S3.Hero", clears RoleDataCenter, and sets the role info from the message after a round trip through DataCenterTests.Received. FeatureClubTests and FeaturePvpTests each have a near-identical copy that also sets lv 40 and either clubId or fightpower. FeatureTaskTests.LoadRole(lv) skips the round trip entirely. Every caller uses role key 4242, so the key parameter here adds nothing. I'll make FeatureTaskTests.LoadRole the single helper: it keeps the fixed key 4242, gains optional fightPower and clubId defaulting to 0, and always goes through Received. The club tests can then call it with level 0. Their old copy never set lv, so level 0 probably matches what they got before.

The club tests still build helpers with Helper(4242, 11) to mark the player's own pass. That only works if the shared helper keeps key 4242. I'll note that on the helper's summary. The task tests now go through the round trip too, so they need rerunning to confirm nothing relied on the unread message. The club assertions, such as the castle hero list count of 2 and the own-pass marking, should pass unchanged.